When asking for a YouTube video no taller than a set height, the download comes out taller than asked if YouTube's only combined picture-and-sound stream is above that height, even though a separate picture at the right height and a sound track exist and could be joined. The saved file should respect the height asked whenever it can.

Today `muxed` is the best combined stream within `item.MaxHeight`, or else the lowest combined stream of any height. Because of that fallback, a combined stream taller than asked counts as a real choice. The separate picture and sound are only chosen when `muxed` is null or `muxed.Height < picture.Height`, and a taller `muxed` never passes that test. So with only a 360-line combined stream, a 240-line picture and one sound track, it saves the 360 stream. I will keep `muxed` null when nothing combined fits the height. Then the separate streams win if ffmpeg is found, or if there are no combined streams at all. Only after that do I fall back to the lowest combined stream, so a machine without ffmpeg still gets a file with sound. The `audio`/`picture` null cases end the same way as before.

For the test, I turn the height test into a theory with a second stub video that has streams 133, 140 and a new 360-line combined stream 22. It must still save one file at 240 lines. The default stub set has to leave 22 out so the existing clip cases stay as they are.